The scene-loading methods in the main menu take a parameter named just `a`. The name says nothing about what the value is, so anyone wiring menu buttons has to read the body to find out it is a build scene index. Readable parameter names are wanted, with no change in behaviour.

`LoadTheLevel(int a)` turns on `loadingScreenBG` and starts the `LoadLevelWithRealProgressBar(a)` coroutine. That coroutine passes the same `a` to `SceneManager.LoadSceneAsync` and sets `allowSceneActivation` to true on the returned operation. The value is clearly a scene index, so I am naming it `sceneIndex` in both methods. I am keeping the method names as they are. `LoadTheLevel` is public and is probably bound to UI button events in the editor, so renaming it could silently break those bindings, whereas a parameter rename can't. The coroutine's name claims a progress bar, but its summary says there is no progress tracking. That mismatch is worth noting, but fixing it falls outside a naming cleanup.

The car loader has the same problem: it reads `PlayerPrefs.GetInt("SelectedCar")` into a local called `a`. I am renaming that to `selectedCar` so both scripts read consistently. Nothing observable changes, so no new test is needed beyond checking that the project compiles and that menu buttons still load the correct scenes.